The XML doc comments on the enum mapping methods name specific members and counts, such as four validation windows or only Disabled and Enabled. These lists drift from the actual branches whenever an enum grows and mislead readers. The comments should describe the mapping without listing members.

Each `Transform` overload maps one enum to its counterpart with a chain of equality checks and throws `NotSupportedException` for anything unmatched. The summaries repeat the member list in prose. The validation-period comment names five, fifteen and sixty minutes plus twenty-four hours. The `ResultStatesDataContract` comment calls the type an enabled/disabled state and says only Disabled and Enabled are accepted. The reverse mapping refers to "the two listed". Nothing ties this prose to the code, so it goes stale. In a sibling converter the NARP-type comments speak of three members while the code also returns `RaizalesDelArchipielagoDeSanAndresProvidencia`.

I'm rewording rather than correcting the counts, because correct counts would rot again on the next enum change. The summaries will say what is mapped, by member name where that applies, and that unmatched values throw. The same rewording goes into the company, business-unit, partner-type and NARP converters, including comments that cite "twelve" or "four" options. The bank-account comment names IBAN/ABA because those names differ and explain the explicit mapping, so it stays specific. This is documentation only, so the bodies stay untouched and no new test is needed. Existing tests that cast an undefined integer still pin down the throw.